The festival export screens use a confusing name for the selected export slot: both the load-goods window and the storage window store it in a static called "aborigene box", which says nothing about what it holds. The same goes for a few vague locals and misspelled identifiers in the nearby UI code. Rename them to plain, accurate names so readers can follow the slot-selection flow. Behaviour must stay exactly the same.

In UILoadGoods the static `_aborigeneBox` holds the index of the festival export slot the player is filling. It starts at -1. `Show` sets it. `ResetItem` uses it to reopen storage on the same slot. `SendOrder` passes it to `UIFestival.Instance.AddItem`. `SetItem` uses it to read `exportItemArray[...].count` when resetting. UIStorage has its own public static with the same name, which the storage item cells read to decide whether a tap should open the load window. The name only makes sense if you already know the history. `_boxIndex` matches the `boxIndex` parameter `UIStorage.Show` already takes, so I'm going with that. Each class keeps its own field, and only the name changes. Merging them into one shared field would change ownership, and that is outside a rename.

UIStorage's field is public and referenced from UIItemStorage, so those references have to move in the same step or the build breaks. Other callers may touch it too and still need a look. I'm also tidying nearby names: `needAmount` becomes `availableCount`, `recieptList` becomes `recipePages`, `isDrug` becomes `isDragging`, and the generic `obj`/`Key` locals get real names. A renamed public member like `isDrug` means checking its other users and any serialized references. There's no new logic to test. A quick check that picking a slot, loading goods, resetting, and sending still work is enough.